Equipment screens have lost their status-screen-only behaviour. The help button no longer loads the player TIPS on the status screen. The drag and press handlers in the equipment status view now run in the wrong mode, or never run, so parts of the status screen stop reacting. The scene-type values used by the equip/upgrade flow have been renamed and regrouped elsewhere, and this view still checks the old value. The status-only logic should run in the status scene again, and only there.

In GoeItemEquipStatus, UpdateHelpButton and four input handlers decide what to do by comparing EquipScene.SceneType with GoeItemEquipUpgrade.SCENE_TYPE.EQUIP. UpdateHelpButton only loads the help TIPS when the type equals EQUIP. The handlers return early when it differs. Two of them also skip Tween release when it differs, and their comments say that release isn't needed outside that scene. The comments call this the "装備シーン" (equip scene). Other code has moved to a scheme where the plain status screen is SCENE_TYPE.STATUS. GoeStatusScene, for example, now gates drag rotation on STATUS instead of the old NONE mode. The sort code in BriterenSortMain also moves from ITEM_LEVELUP to ITEM_UPGRADE. So the condition that used to mean "the main status view is showing" is now spelled STATUS, and the EQUIP checks point at the wrong state.

I could add STATUS next to EQUIP in each condition. That would also turn these behaviours on in whatever EQUIP now stands for, which is probably an equip sub-screen. There the TIPS loading, drags and Tween handling should stay off, as with GoeStatusScene's rotation. So I replace EQUIP with STATUS in all five places and keep each comparison's direction, == for the help button and != for the early returns. The Japanese comments still say "equip scene" and could be worded better. Behaviour matters more here, so I leave them for now.

Other files may still compare against EQUIP or the old level-up names, and those need a look. A test should set SceneType to STATUS and check that the help TIPS load and the handlers reach their Ticker check. It should then set SceneType to each other value and check that the handlers return early and UpdateHelpButton skips the player TIPS load.